Under Mono, the configuration forms misbehave when their fields are rebound. After a form is reloaded or a different item is selected, an edit can still write into every object the control was bound to before. Picks made in drop-down combo boxes never reach the bound object at all. Login setup on the users table picked through the dialog is the visible case. Rebinding needs to work the same on Mono as on .NET, so configuration is saved correctly.

Every form clears a control's DataBindings and then adds fresh ones, so that binding the same property twice does not throw. On Mono, though, a binding that has been cleared keeps listening to its control. Each later edit then lands in the current object and also in each object bound before. Mono also raises no TextChanged when an item is picked in a DropDownList combo box, so a Text binding is never written on a pick. I want one shared helper in AppFunc that every form calls in place of DataBindings.Clear(). Before clearing, it sets each existing binding's DataSourceUpdateMode and ControlUpdateMode to Never, which silences any leftover listener. For a ComboBox it also attaches a SelectedValueChanged handler that calls WriteValue on each binding not set to Never. To avoid stacking handlers on repeated calls, it removes the handler and then adds it again. The handler skips SelectedIndex < 0.

Every call site needs to switch over: theme, page selector, action view, master-detail, menu configuration and registration/login. In master-detail I also clear TxtMasterTable and TxtMasterField. The login test should stop setting LoginRegistrationConfig directly and instead pick the table and fields in the combo boxes. It should then check that the account pages AccountEdit, AccountView and UserRegister exist and that the users table has the login columns.